The rigid-fixture code in FixtureType still follows the old numbering of masonry fixture types (1 no fixture, 2 plate, 3 ledger). Lookups.db numbers them 1 base plate, 2 ledger. The code a base plate matches must follow Lookups.db so that rigid fixtures are recognised again.

FixtureType.Rigid is 2 today, and its summary still describes the scheme where 1 meant no fixture, 2 a plate and 3 a ledger. Lookups.db (vw_MS_FixtureType) now has only two rows: 1 is the base plate and 2 is the ledger. With the old value, a code of 2 is taken as the rigid plate when it is really a ledger, and the real base plate at 1 is never seen as rigid. The FixtureTypes enum is being renumbered the same way, to None = 0, Plate = 1, Ledger = 2. So Rigid has to become 1 and its comment has to list the two Lookups.db rows.

I keep Rigid as a literal constant, with a comment naming Lookups.db, rather than deriving it from LookupTableColumns. NONE and the other codes already take their values from LookupTableColumns.CMUWallLookupTableColumns.FixtureType, so those enum values still need a look to be sure they use the same 1/2 numbering. I should also probably search for literal 2s and 3s compared against fixture codes, in MasonryCalculator for example, and for anything stored with the old numbers. A test should check that Rigid equals FixtureTypes.Plate, that a ledger (2) is not rigid, and that a base plate (1) is.